When a popup closes, the main HUD (player name, buttons) stays hidden and does not come back. It should reappear as soon as the popup closes. Otherwise, once any popup has been opened and closed, the player is left without the main UI.

UpdateFuncCheck runs when a popup or dialogue ends and is meant to restore the main UI. Right now it returns early whenever m_PopupManager.m_OpenPopup is non-null. ClosePopup calls UpdateFuncCheck before it clears m_OpenPopup, so the popup being closed still counts as open, the check returns, and the HUD never comes back. I could move the call in ClosePopup so it runs after m_OpenPopup is cleared. I'd rather drop the guard in UpdateFuncCheck, because its purpose is to restore the UI once a popup is done. I'll note in the comment that ClosePopup calls it before clearing m_OpenPopup.

Other callers of UpdateFuncCheck probably need a look, since none of them is guarded by m_OpenPopup any more. The m_ForcedMainOff reset and its m_FishingOnOff check stay as they are.

A test should open Popup_System, check that m_MainUI is hidden, close the popup with ClosePopup, and check that m_MyNameLabel appears under GameController again. The network side separately turns the main UI on when the player enters the world and off in ClearPlayData.